Several shape routines give subtly wrong outlines. In the morph code, a point lying on the vertical axis (x of zero) gets pushed sideways in one mode, because the sideways push is decided by the wrong coordinate. The smallest radius reported after a morph can be too large in the modes that push points apart, because the straight edge between them comes nearer than either point. The top flip maps the first point off by one. Tracing a path into radii should also test points against the path itself. Shapes should come out exactly symmetric and correctly sized.

In the morph loop (probably MorphShape), the branch that widens xx checks xx > 0 and then, for the negative side, tests yy != 0. A point with xx of zero and a non-zero yy therefore gets offdown subtracted and moves left, which bends the top and bottom of a stretched shape. The test has to be xx != 0, mirroring the positive branch. Next, curval feeds the minimum radius. Modes 1 and 2 push neighbouring points apart, and the straight edge between them can pass closer to the centre than either endpoint, so the morphed distance overstates the safe inner radius. Taking the smaller of that distance and the unmorphed radius, mypt[i] times sizeconversion, keeps the minimum inside the edge. I prefer this to working out each edge's closest approach, which is more code for the same safe bound.

The top flip fills res[newi] from pt[i] with newi starting at len - 1. Starting i at 0 sends pt[0] to the last slot, but index 0 points straight up and mirrors onto itself, while pt[1] belongs at len - 1. Starting i at 1 fixes the pairing; the second loop's len/4 to len*3/4 pairing already matches. I still need to check that res[0] gets pt[0] somewhere.

In the path tracer I test each point with pp.IsVisible directly instead of building a Region from pp. That also drops the Dispose call, and the result should match the path's own fill.

Tests should check that a morphed square keeps its vertical-axis radius, for example 10 at index 0 while the side grows to 15, and that flipping keeps index 0 in place.